When the scheduler form closes, nothing remembers how the user left it. The next session opens with default hours, default number of days, a default planner and timeline setting, instead of the previous layout. The refresh timer also stays hooked to the closed form. Separately, a free slot found by the free-booking search cannot be shown in the appointment grid. The search should move the grid to the slot's date and resource, mark the slot and report whether it could be shown. Then a search result can be acted on directly.

The form's region ends with no close handling, so whatever `_appGrid` shows at shutdown is lost. `_objUI.groupSettings` already holds `PlannerSettings` entries and `_objUI.SaveSchedulerSettings()` persists them. On close I will write `MinRow` and `MaxRow` (as `ToMinutes`), `DefaultDays` from `_showNoOfDaysButton`, `LastUsedPlanner` from `_objUI.plannerID`, and `DisplayTimeLine`, then save. `_showNoOfDaysButton` can be null if the user never picked a day count, so I only write `DefaultDays` when it is set and the stored value stays as it was otherwise. The refresh `timer` may also be null. When it exists I unhook `RefreshForm` from its `Tick` so it does not fire against a disposed form.

For the free-booking search, the form needs a public entry point that takes a `TimeSlot`, a pride string and a booking category GUID. It should return a bool so the caller can tell the user when the slot could not be displayed. The handler for finding an existing booking in the UI class has the right shape: walk `_appGrid.Columns`, skip employee columns, compare dates with `TimeSlots.CompareDate`, and call `ChangeDate` when nothing matches. Here, though, I want to build a `Booking` from the slot and assign it to `_appGrid.SearchBooking` instead of touching `SelectedTimeSlots`.

The matching rules are as follows. If the slot's resource ID is positive, I need a column with that same resource on that date. I copy the column's `Resource` and `Col` onto the slot, build the `Booking`, call `_appGrid.GoToTimeSlot` and refresh. If the ID is zero or negative, the first non-employee column on the date wins, and the grid is only refreshed. As the columns are walked, I note whether the slot's resource ID appears in any visible column. If nothing matched and it did appear, I call `ChangeDate(selectedTimeSlot.Date, false, false)` and scan again. If it did not appear, I return false at once instead of paging through dates. An outer counter of 100 passes bounds the loop in case the date never shows up. Everything runs inside a try that hands exceptions to `HandleError` and returns false.

Edge cases include a resource present in the planner but the date never reached, where the pass cap ends the loop with false. A resource not among the visible columns returns false without changing the date. A non-positive ID with no column on the date moves the view only if the resource ID happened to match some column. Callers of the search probably need updating to use the return value, and that still needs a look.

Tests should pin down that closing stores all five settings and calls save, and that `DefaultDays` is left alone when no day button is chosen. For the search, a matching positive resource on a visible date should return true, set `SearchBooking` and navigate to the slot. A resource missing from the columns should return false with no date change. A slot on another date for a visible resource should change the date and then succeed.